Loading a company's local certificate currently throws when no stored file can be found, and it leaves the entity's certificate details untouched. Callers want a certificate that has no stored file to simply produce no certificate instead of an exception. When a certificate is loaded, they want its serial number, subject and, if not already set, its expiry date filled in on the entity. That way the record reflects the actual certificate without extra work at each call site.

Right now CarregarX509Certificado takes the in-memory ArquivoCobranca or looks the file up by ArquivoId, throws InvalidOperationException if neither yields one, and builds the X509Certificate2 straight from arquivo.Conteudo. It then returns it without touching the entity. It also queries the repository even when ArquivoId is not positive, which is probably pointless for an entity never linked to a file. I plan to skip the lookup unless ArquivoId > 0 and return null when no file is found. The return type is object, so null fits. Every caller that relied on the exception, or that casts the result unconditionally, still needs a look.

For loading, I intend to export the file into Path.GetTempPath() through _todosOsDeArquivosCobranca.Exportar and open the certificate from that path, instead of from the in-memory bytes. I still need to confirm what the two boolean arguments mean for naming and overwriting. After loading, I set SerieCertificado from SerialNumber and Certificado from Subject. I set DataDeExpiracao from NotAfter only when it is still DateTime.MinValue, so that an explicitly stored expiry is kept. Tests should cover several cases. With no file and ArquivoId 0, the result is null and no lookup is made. With the in-memory file, the repository lookup is skipped. After a load, serial and subject are filled in. A preset expiry is left alone, and a MinValue expiry is replaced by NotAfter.